The critical-surface hole sampling reads each contour point's start position through an unclear member, `nss`. Readers of this loop can't tell which end of the segment it refers to. It should use a descriptive name so the start/end stepping logic reads plainly, matching the naming cleanup happening elsewhere.

In CriticalSurfaceItem, the loop over ContourPoint items calls nsw(a) on each one. It then takes the segment from item.nss to item.nst, normalizes the delta into a direction, and steps along it by GetCellSize(). At each step it places a SupportNode2 of PlacementKind.Hole at item.nss + offset * direction, converted with a.WorldToLocal. The member nss is the segment's starting point, and I'm renaming it to Start. The same sort of renaming is already happening to triangle setters, boundary flags, hit-test fields and the crease item class.

This is a pure rename. I'm touching only the two reads of the start point and leaving nst, nsv and nsw alone for now. Those names are just as unclear, but renaming them at the same time widens the change, so I'll take them separately. Every other reference to nss across the project still needs a look so that it all compiles. Behaviour must not change. A test should check that the hole node positions and their count along a contour are the same as before.